The social tests carry their own private copies of the start-up helpers: a first start with consent given, a restart, and console capture. Other tests already use a shared test utility for the same job. The two versions have drifted apart. The shared restart does not clear cached social prefs, and the shared first start does not reset the social service. The local restart does not reset the interstitial count, fix the screen or seed randomness. I want one common way to start and restart the program in tests, so every test begins from the same state.

This test class defines its own FirstStart, Restart, Console and a reflection helper Forget<T>. Its FirstStart points persistentDataPath at a per-process temp directory, deletes the prefs, resets Social.Active and sets the consent flag. Its Restart clears the cached m_instance of PlayerPrefsObject for SocialPrefs and GameSaves. The shared TestUtil versions do most of the same work, but TestUtil.FirstStart does not reset the social service and TestUtil.Restart does not forget SocialPrefs. Those two gaps are the only reason this class needs its own copies. Keeping both versions means fixes made in one place never reach the other.

I close the gaps in TestUtil itself. FirstStart gains UnityEngine.Social.Active.Reset(), fully qualified because Klondike.Social is a namespace here. Restart also nulls the SocialPrefs instance, and its summary now says cached prefs rather than cached save. I then delete the local helpers and pull in TestUtil through a static using, so existing calls to FirstStart, Restart and Console resolve unchanged. The System.IO, System.Reflection and VelteVio.Persistence usings go, since nothing left in the class needs them.

Side effects need checking. The social tests now also get a 1080×1920 screen, a Random seed of 1 and a reset interstitial count. That should be harmless for score announcements and leaderboards, but I will confirm no assertion relied on the old state. The Console helper now comes from TestUtil too, and I still need to check that its signature there matches what these tests call. The tests should still show that a restart keeps the signed-in state and the pending submissions stored in prefs, while dropping the cached objects.